The player-data code hard-codes format constants in many places: the format version is written as a literal 1, and limits such as the 25,000-document cap, the 64,000,000-byte artwork cap and the four-player group size appear as bare numbers. These values should each be defined once and used everywhere, so a future format change cannot leave copies out of sync.

In CartridgeBackup, the code that accepts the cached index checks `documents.Length<=25_000` and builds the tombstone record with a literal version `1`. The same literal 1 shows up when profiles, settings, groups and playthrough documents are created, and when the restore path builds a `PlayerDataLocation`. The artwork limit of 64,000,000 bytes is repeated, and so is the 1–4 player count. If the format version or a limit ever moves, every copy has to be found by hand, and one missed spot would quietly write the wrong version or accept data that other code rejects.

My plan is to keep these values on the types that own them. The version and the document cap go on `PlayerDataFormat`, the artwork cap on `LibraryCatalog`, and the player maximum on `PlayerGroups`. Then each call site refers to the shared value. Behavior has to stay identical, so the named values must equal the current literals. The comments that quote 25,000 and 64,000,000 stay accurate as long as those values don't change.

Some grepping is still needed to find any other literal 1 version arguments in the files not covered yet. Existing tests of the backup index acceptance at and just above the document cap should keep passing without edits.